The business classes build their field lists and lookup tables through several differently named manager methods that do the same job. Depending on the file, a field is described through `GetFieldInfoByFieldName`, `CreateFieldInfo` or `AddFieldCollection`, and a combo table is loaded through `GetClonedOtherDmTable` or `LoadDynamicDataTable`. Readers cannot tell whether these calls really differ, and new screens copy whichever name they find first.

There should be one name for describing a field and one for loading a lookup table, used the same way across all business classes. Field lists and loaded tables must stay as they are today.

In this class, `LoadFields` builds `FieldCollection` by calling `FieldManager.GetFieldInfoByFieldName` once per column. Each call passes the table name, a column constant, a `DbType` and `true`. Further down, the combo-loading block checks `DataSet.Tables.IndexOf(...) < 0` for four tables: category column, category map table, edit column and the datatable lookup. For each one that is missing, it calls `TableManager.GetClonedOtherDmTable` with the data set, the table name, a key column and an empty-row caption. The first three use `OTHER_DM_EMPTY_ROW`; the lookup uses `OTHER_DM_EMPTY_ROW_ALL`. Neighbouring classes do the same work under other names: `CreateFieldInfo` and `AddFieldCollection` for fields, `LoadDynamicDataTable` for tables.

The problem is naming drift, not behaviour. Every one of these call sites passes the same argument shapes. Field calls take table, column, type and flag. Table calls take data set, table name and two further values. Having three names for field creation and two for table loading makes it look as if the results differ. I want a single field-info accessor and a single table loader, and I'll move every call site to them.

Renaming at the call sites is better than leaving the old names as thin wrappers. Keeping `GetClonedOtherDmTable` and friends around would leave the question of which one to call unanswered. So in this file I change each field call to `GetFieldInfo` and each table call to `LoadLocalizedTable`. The column constants, `DbType` values, flags, table names, key columns and captions all stay exactly as they are. The `IndexOf` guards and `base.LoadFields()` stay in place too. The result is the same list in the same order, and the same tables are loaded only when absent.

The risky part is whether one loader really covers both old table methods. In this file the third argument is a key column and the fourth is an empty-row caption. In the HR class the same slots carry `SYS_VALUE` and `SYS_DISPLAY`. I still need to check that the unified loader treats the last argument the way each old method did. The cloning, the empty-row insertion and the value/display binding must not shift. The `_ALL` caption on the lookup table must also still reach the empty row. The same goes for the field accessor: any difference in caching or registration between `CreateFieldInfo`, `AddFieldCollection` and `GetFieldInfoByFieldName` has to be folded in without loss. I leave column types untouched. The comment about `ID_CATEGORY_MAP_TABLE` being String here but Int32 in the mapping value class points at a real inconsistency, and it deserves a separate look rather than being mixed into a rename.

Beyond this file, the other Digital classes, the HR class and any remaining callers all need the same substitution. The manager classes need the consolidated methods. The old names should disappear once nothing references them, so the compiler catches any call site I miss. A project-wide search for the five old names is the check before removal.

Tests should pin down two things for a representative class. First, `LoadFields` yields the same field names, types and order as before. Second, after the combo-loading block runs, the data set contains each expected table exactly once, with the right key column and the right empty-row caption, including `OTHER_DM_EMPTY_ROW_ALL` for the lookup table. A second run must not add duplicates, because the `IndexOf` guard should skip tables that already exist.